On Mono, the contact selection dialog returns no contact after the user picks one and confirms. The caller gets nothing back even though a contact was chosen. The dialog should reliably hand back the confirmed contact on Mono as it does on Windows.

The SelectedContact getter reads the contact straight from treeContacts.SelectedNode, and only when bCancelled is false and the node's Tag is a Contact. On Mono the tree's selection is cleared as the dialog closes. So by the time the caller reads SelectedContact after the dialog returns, SelectedNode no longer points at the node the user chose. The mandatory-selection check passes, yet the caller still receives nothing.

Re-selecting the node after close would only fight the toolkit. Instead, I capture the contact in a new contactChosen field just before Close(), by reading SelectedContact while the selection is still intact. The getter then returns contactChosen first, but only when bCancelled is false, so a cancelled dialog still yields nothing. If nothing was captured, it falls back to the tree lookup, which keeps Windows behaviour unchanged. A test should confirm that the chosen contact survives closing, and that cancelling still returns null.